In the constructor of ChunkMemoryCacheConfig, the local that holds the GC-reported total available memory is named `min`. That suggests a minimum of several values, which is not what it holds. It should be renamed to say what it holds, so the read and write cache size defaults are easy to understand.

The constructor reads `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes` into a local called `min`. It then sets `MemoryReadCacheMaxSizeInBytes` to a quarter of it and `MemoryWriteCacheMaxSizeInBytes` to a sixteenth. The name `min` hints that a Math.Min over several limits once happened or was planned, but nothing here takes a minimum. A reader might think some clamping is missing or was dropped by mistake. I'm renaming it to `totalAvailableMemory` so it matches the source and the two divisions read plainly as fractions of available memory.

Behaviour stays exactly the same. The divisors 4 and 16 are unchanged, and so is the 50 for `MemoryReadCacheChunksRemainingUntilCacheFilledToStartCleanup`. The local is private to the constructor, so no callers need updating. A test is hardly needed. If one exists, it could assert that a default instance's read cache max equals TotalAvailableMemoryBytes / 4 and its write cache max equals TotalAvailableMemoryBytes / 16.